Saving a property (buken) whose code already exists shows the duplicate-code warning, but the save routine still reports success even though nothing is saved. Callers then treat the record as saved. A duplicate code should stop the save and report failure, so callers do not go on as if it succeeded.

In this branch of the save routine, the code awaits checkHavingBukenInf(this.bukenInf). When that returns false, the code shows the WC030_002 warning with the DLG_SAVE_DUPLICATE_CHECK caption and then returns true. The existing comment already admits the problem: true is returned without saving, so any caller reading true as success moves on as though the data was stored. The fix is small. I return false after the warning and rewrite the comment so it says the save stops. I keep the warning as it is, so the user still sees why.

Callers of this method still need a look. Any that relied on true here, for example to close a dialog, will now stay put, and that is the point. A caller that shows its own error on false might show a second message after the warning, so I should check that. A test should pin down that a duplicate code gives false and does not save, and that a unique code keeps the old result.